When views are displayed at startup and the security dialog is needed, the code still asks the view manager and the container for the dialog and its presenter under the old names. The lookups no longer match how these parts are registered, so the dialog cannot appear. Startup should find and show the security dialog under its current names.

Today, when `app.Infos.DisplayViews` is true, the startup code fetches the view "AppSecurity" and casts it to `IViewWithCallback`. It resolves `IPresenterAppSecurity` twice by the name "PresenterAppSecurity" to wire `CheckSecurityDelegate` and `CloseFormDelegate`. It closes the DevExpress splash and then calls `ShowDialog("AppSecurity", null)`. The registrations have probably moved to "Security" for the view and "SecurityPresenter" for the presenter, so these string lookups miss. I still need to confirm that against the view and container registrations. The fix is to use the current names consistently in all four places: the `GetView` call, both `Resolve` calls and the `ShowDialog` call. A mismatch in any one of them would break the dialog again.

I keep the rest of the flow as it is, including closing the splash before the modal dialog. The two separate `Resolve` calls stay too. The existing comment notes that they return the same instance only if the presenter is a singleton, and that still needs a look, but it is outside this rename. A test should check that with `DisplayViews` on, the view lookup succeeds, both delegates are set, and `ShowDialog` receives "Security".